The GL code validators don't satisfy their interfaces. IGLCodeValidator and IGLCodeValidatorNew both declare AllowSuspended, but callers that hold a validator through the interface can't switch suspended codes on. The message-list constructor also forces callers to build a String array by hand. The validators should be fully usable through their interfaces, and extra field names should be passable one at a time.

Today both GL code validators declare a public AllowSuspended property that defaults to False. VB.NET does not map members to an interface by name, only through an explicit Implements clause. So these properties probably leave IGLCodeValidator.AllowSuspended and IGLCodeValidatorNew.AllowSuspended unimplemented, and the project fails to build or binds to nothing. I'll add the Implements clause to each existing property rather than writing separate explicit implementations that forward to them. That keeps one property, its default, and the doc comment about rejecting suspended codes. Other classes in this change get the same fix for their interfaces.

The constructor taking messageId and additionFieldNames should accept a ParamArray, so callers can write New X("id", "A", "B"). Passing an array still works. With no extra names, the call goes to the single-argument constructor, so AdditionFieldNames is not set to an empty array. That is an edge case, but I need to check whether anything tests for Nothing. I also need to check that a call with only one string argument still goes to the single-argument constructor. Tests should set AllowSuspended through each interface and see it take effect, and should build the message with zero, one and several field names.